In the M3DCLI wrappers, several methods hold their result or a native pointer in one-letter locals such as `v`, `a`, `n`, `i` or `l`. In the section plane and section manager code, Visible, the capping-plane and clip-plane getters, and RemovePlane each return a bare `v`, so a reader has to trace the native call to learn what it means. These locals should get descriptive names that say what they hold. Behaviour must not change.

Each of these methods follows one pattern. It declares a bool `v` with a default, checks a native pointer for null, and if the pointer is set, overwrites `v` with the result of an M3DHelpMethod call before returning it. The defaults are not all the same. Visible starts at false, the ShowCappingPlane and ShowClipPlane getters start at true, and RemovePlane starts at false. The comments next to the getters already say this, which shows how easily the meaning of a value gets lost when it is called `v`.

I will rename each local after what it holds: `visible`, `showCappingPlane`, `showClipPlane` and `removed`. Every default value, null check and native call stays exactly as it is. I considered collapsing each method to a single conditional expression. I am not doing that, because it would make the differing defaults harder to see, and it goes beyond a pure rename. The pointer locals `plane` and `sPlane` already read well enough, so I will leave them alone.

The same cleanup is going on in the light manager, annotation and model wrappers. There, `l`, `a`, `n` and `i` become names such as `nativeLight`, `annotation`, `model`, `matrix` and `color`, so the naming stays consistent across the layer. Because only local names change, no caller or public signature is affected. A test should confirm that each getter still returns its old default when no native plane is attached (false for Visible, true for the two show getters). It should also confirm that RemovePlane still returns false when the plane has no native section plane.